The copy items dialog needs a regression test. It should check that the dialog still lists the selected items when the list's default view leaves out the Title column. Such a view is a normal setup, and the dialog should show the item as a checked entry instead of failing to render.

The existing tests in this class drive the CopyItemsDialog.aspx page through LegacyPageHost against a list set up in SPSite, and probably use views that still include Title. The dialog most likely builds its item rows from the view's fields. If a view drops Title, that could break the page or leave the item out. I want a test that pins this case: a generic list whose default view holds only a custom "Category" text field, with one item whose Title is set anyway.

I create the list, clear the default view's ViewFields, add Category, and update the view before adding the item. Then I request the dialog with List set to the list ID and Items=1. The test asserts a 200 status and shows the page text on failure. It also asserts that the output contains the checked "items" input with value 1. This confirms the item is listed and preselected without depending on how its label is rendered. No production code changes here.